When the non-MRP material order screen finishes or is cancelled, it returns the user to EXPALL. This happens on the expand and close-case rejections, on a "No" at the confirmation prompt, and after the close date is saved with PageDown. These screens should now return to CMBALL, the form the user should land on as the main screen. As it is, users are taken back to the wrong menu after each of these exits. Every exit path should go to CMBALL the same way, including the notes that describe where control goes.

In this part of FrmNoMrpMatOdrStm, several exit paths share one pattern. They close Rs2 and Conn2 and set RsOp2 to "N", or they call CloseRsConn. Then they call Close() and show EXPALL. The paths are: the message that an order closed on CloseCase can't be expanded, the vbNo answer to the prompt, the message that an order is already closed and can't be closed again, and the Text8(0) PageDown handler that writes the new close date through Rs2.Update. Each one hard-codes EXPALL as the return target. The main screen users should land on is CMBALL, so each of these exits needs to show CMBALL.

I'm keeping the change to a direct swap of the form shown after Close(). One alternative is a shared helper or a variable holding the return form. That would be tidier, but it would change how every caller is structured. The same EXPALL.Show() call is spread across the other partial files of this form and across FrmSfaLcsList and FrmMegaMaStm, including two spots that go through My.Forms.EXPALL. Those all need the same swap, or some exits will still land on the old menu. The cleanup order stays as it is: recordsets and connections close, then the form closes, then the menu shows. The comments that say control returns to EXPALL need updating too, so they don't point readers at the wrong form.

For testing, I'd walk each branch: a closed order in expand mode, a "No" at the prompt, an already-closed order in close mode, and PageDown on Text8(0) after the date is saved. In each case the check is that CMBALL appears, EXPALL does not, and no recordset is left open. It's also worth searching the whole project for any remaining EXPALL.Show() calls.